Several test classes (the HUD tests, the work tests, the rules tests) each carry their own private copy of the same "start a game and get past the tutorial with some gold" setup. The property and study/equipment tests inline the same steps in their own helpers. When the startup sequence needs adjusting, every copy has to be found and edited in step, and they can drift apart. I want one shared way for any test to start a game that is already past its tutorial with a chosen amount of gold. Every test that does this today should use it, with no change in behaviour.

Right now HudTests, WorkTests and RulesTests each declare a private static StartPlaying(long gold = 0). Every copy is identical. It calls GameRun.Start(), runs "wait 2", turns the tutorial off with Data.Tutorial_Save(false), and sets gold with Data.Gold_Save(gold). PropertyTests' StartWithGold repeats those four steps before clicking btn_tap_1. StudyEquipmentTests' StartOnTab repeats the first three but never sets gold. So the same startup recipe lives in five places under three different names. That is the whole problem: the logic is duplicated, not wrong.

GameRun is the static harness every test already goes through. Start, Restart, Do, Data and Show live there. The natural home for the shared recipe is a public static StartPlaying(long gold = 0) on GameRun, next to Restart, with a one-line summary. Inside GameRun it can call Start(), Do and Data without the class prefix.

Another option is a common base class that the test classes inherit from. But these classes use xUnit [Fact]s on plain classes, and everything else they share is already on the static GameRun. A base class would add a second mechanism for no gain. I also keep the name StartPlaying and the optional gold parameter with default 0. That lets every existing call site, StartPlaying() and StartPlaying(4000) alike, become GameRun.StartPlaying(...) with the same arguments.

StartOnTab is the one edge case. It never called Gold_Save, so routing it through StartPlaying() now also saves gold as 0. That is probably harmless, since a fresh start is likely already at zero, but it is a small real difference. I'll check that the equipment tests don't depend on a leftover gold value. The tests there I can read use Jewel_Save and jewel counts, not gold. Start() is called with no arguments, so it should take its defaults for scene and culture as before; I'm not changing what Start does. PropertyTests' StartWithGold keeps its own wrapper, because it adds a tab click after the shared setup.

Other work travels with this. In the same StudyEquipmentTests file, the equipment warning assertions now look for the text in prefab_confirm_popup(Clone) instead of prefab_equipment_buy_popup(Clone). That tracks a popup change made elsewhere, not this refactor. Apart from that, the edits are removing the three private helpers, prefixing each call with GameRun, and slimming the two wrapper helpers. WorkTests' first test doesn't use StartPlaying, so it stays as it is.

There's nothing new to pin down with a dedicated test. The existing suites already cover the behaviour, and each one still asserts things that depend on the setup. For example, the gauge test expects "80%" after starting with 4000 gold. The cap test expects gold to stay at 5000. The offline-earnings test expects 100 gold from a zero start. If those, plus the scene and popup assertions, pass unchanged through the shared helper, the consolidation preserved the behaviour.